In the user/logo view model, the stored image can only be shown once because each preview reuses a single stream. Cancelling the camera or picker also wipes the saved logo, while the old preview stays on screen. Any error during capture is logged silently and can leave the busy indicator running. The logo should redisplay reliably, survive a cancelled capture, and report failures to the user.

Right now both the load path and the capture path build one MemoryStream and hand ImageSource.FromStream a closure that returns that same instance. Once the image control reads it, the stream is at its end or disposed, so any later reload comes up blank. I'll make the closure build a fresh MemoryStream over the byte array on every call. The bytes are already kept, so this costs almost nothing. The same fix is needed in the other view models that load images this way.

In the capture method, User.IsCaptured is set from whether bytes came back, and ImageBase64String is always nulled first. That means a cancel erases the stored image while LogoImageSource still shows it. I'll only set IsCaptured and the Base64 string when bytes actually arrive. The catch block only writes to Console, so IsBusy can stay true if the exception happens before it is reset. The catch will reset IsBusy and show a DisplayAlert with the message.

Tests should check that a cancel keeps the existing image and IsCaptured. They should also check that the source's stream factory can be called twice, and that an exception clears IsBusy.